The graph library marks its nullability contracts with attributes named `[Ohps]` and `[Nhpn]`. These names say nothing to a reader. Static-analysis tooling that looks for the conventional annotations also does not recognise them, so callers get no warnings when they pass null where a node or graph is required. The markers should be replaced by the standard `[NotNull]` and `[CanBeNull]` annotations across the edge, node, graph and partition code. The contracts should stay exactly as they are today, so that intent is readable and checkable.

Every public member of the edge class carries one of two attributes, `[Ohps]` or `[Nhpn]`, on its return value or parameters. Nothing in the names says what they mean. Their use is consistent, though. `[Nhpn]` sits on the `Graph` property, whose documentation says it returns null if the edge is in no graph. It also sits on `gAyd`, `cAyg`, `YAyo` and `vAyX`, which are documented as null at a list head or tail. It marks the `e1` and `e2` constructor arguments, which `YjbH` fills with null. `[Ohps]` sits on `Source`, `Target`, `ToString` and the node arguments. So `[Ohps]` means "never null" and `[Nhpn]` means "may be null". The problem is purely one of naming. Readers have to work this out from doc comments, and analysers that key on the conventional names ignore the attributes.

The fix is a one-to-one rename. Every `[Ohps]` becomes `[NotNull]` and every `[Nhpn]` becomes `[CanBeNull]`, with no change to which member gets which mark. I am choosing the conventional names because tools recognise nullability annotations by those names. Another approach would be C# nullable reference types. That changes compilation semantics and the signatures of every caller, which is a far larger and riskier change than the naming problem calls for.

The mapping must stay faithful, even where a contract looks questionable. `ToString` uses `Source?.ToString()` even though `Source` is meant never to be null. That is harmless, and I leave it alone. In the graph class, the two overloads of `xjbG` mark their reference edges as required. In the node class, the edge accessors `GApt`, `CApn`, `LApa` and `LAp8` are nullable. `mApB` and `BApE` take a nullable `startEdge` that defaults to null. `aApi`, `EApM` and `MApN` return nullable edges. All of these keep exactly the meaning they have now. Tightening or loosening any individual contract belongs in a separate change, where it can be justified on its own.

This cannot be done file by file in isolation. The same two markers are used in the node class `rAp6` and in the graph class: on its copy constructor, `tjbA`, both `fjbV` overloads, `ejbq`, `kjbl`, `Ijbh`, `hjbR` and `xjbG`. They also appear in the partition helper `GhOA` and its `FY6T`, `dY60`, `dY66`, `OY6v` and `xjbP` methods, and probably elsewhere. A partial rename would leave both vocabularies in circulation. I also need to check where the attribute types themselves are declared. `[NotNull]` and `[CanBeNull]` have to resolve in every namespace that uses them, whether through renamed declarations or an existing annotations package. The old types should probably go once nothing references them.

Runtime behaviour does not change. Attributes carry no logic here, and every method body stays the same. The `Edge` constructor still calls `g.b` with the same arguments, and `jAye` still compares against `source`. The main risk is a compile failure from an unresolved attribute name, or a mark silently flipped during the rename.

A test should pin the mapping down through reflection. `Edge.Graph`, `gAyd`, `cAyg`, `YAyo` and `vAyX` should carry the can-be-null annotation. `Source`, `Target`, the return of `YjbH` and the `v` parameter of `jAye` should carry the not-null one. The `e1` and `e2` parameters of `Graph.fjbV` should be can-be-null, and its `v` and `w` not-null. A sweep asserting that no member in the assembly still carries the old attribute types would catch stragglers in files I did not touch.